The edit dialog's save path relies on members whose names say nothing about what they do. The approval object exposes two overloads under one opaque name: one prompts the user, the other records an approval after a successful save. The audit logger's entry point and the two application-info fields used for message-box captions and audit records have equally opaque names. Reading or reviewing this save flow, or the matching flows in the other entry forms, means guessing what each call does. These members should have descriptive names everywhere they are used, with the dialog behaving exactly as it does today.

Today the save handler builds a ConfirmDialog for AppContext.CurrentUser and calls xxg with the form, a resolved string, editMode and recordKey. If that returns ApprovalResult.Denied, it returns silently. It then checks codeTextEdit for a blank or whitespace-only value and shows an exclamation box captioned with AppInfo.acnk. On a zero result it calls AuditLog.xxi, passing AppInfo.acno among the arguments. In Supervised mode it calls a second xxg overload with no form argument and recordKey passed twice. Finally it refreshes the open lists and shows an asterisk box, again captioned with AppInfo.acnk. The logic is fine. The problem is purely legibility: two different operations share the name xxg and differ only by their parameter lists, and acnk and acno give no hint of their meaning.

I'll give the two approval overloads separate names, RequestApproval for the interactive one taking the form and RecordApproval for the post-save one. Keeping a single overloaded name would hide that one call prompts the user and the other only records. I'll rename the logger's entry point to Write and the caption field to ProductName. The other forms in this change use the same new names (AuditLog.Write, AppInfo.ProductName, and GetConnectionString and Initialize elsewhere), so this file has to match or it won't build once the members are renamed.

The one spot that needs care is the audit call. It currently passes AppInfo.acno, not acnk, and it will pass AppInfo.ProductName. I need to confirm that acno and acnk really carry the same value before folding them into one member. Otherwise the audit records would quietly start storing a different string. If they differ, acno needs its own descriptive name. The resolved-string ids, the order of the approval-then-blank-check, the Denied early return, the Supervised condition, and the recordKey update after a successful save all stay as they are.

The renames touch the ConfirmDialog, AuditLog and AppInfo definitions and every caller in the project, not just this dialog and the forms alongside it, so a project-wide search for the old names is needed. As for tests: a denied approval should still return before any message appears. A blank code should still produce exactly one warning and focus the code box. A successful save should write one audit entry with the same product value as before, call the recording overload only in Supervised mode, and then update recordKey to the shown code.